When a Reaction UI builder runs again on an existing pill or card button, it adds the click handler a second time. One tap then fires the handler twice or more. That can double-toggle state or skip steps. Rebuilding should leave exactly one handler per tap.

These card and pill builders look up or create a Button. The "fresh" block sets targetGraphic and turns off navigation only on the first build. After that block, btn.onClick.AddListener(onClick) runs on every call. So when a rebuild reuses an existing button, the new delegate stacks on top of the ones already there. The third builder allows a null handler. Today it simply skips AddListener, so any stale handler from an earlier build stays attached, and a button meant to do nothing still acts.

I'll call btn.onClick.RemoveAllListeners() just before adding the listener, and place it outside the null check so a null handler really clears the button. RemoveListener(onClick) would not be enough, because rebuilds probably pass new lambda instances that never compare equal. RemoveAllListeners only drops runtime listeners, not persistent ones set in the Inspector, which is fine here. The matching Equilibrium builders and the sliders' onValueChanged get the same treatment, except the pause button, which removes only TogglePause. A test should build a button twice, tap once, and check the handler runs once. It should also check that rebuilding with null leaves no handler.